When the facility shift summary builds its per-client entries, two client flags are dropped. These are whether the signature option should be visible and whether disease screening applies. Screens that read those entries later therefore do not reflect the client's actual settings. Both flags should carry through to each entry.

In the shift summary, the loop over clients builds one summary model per client, `sm`. It copies fields such as the absence colors, `FrameBgColor`, `btn_MarkAbsent`, `isTaskTimeRecord`, `adultDayCare` and `lastShiftTaskViewFlag` from the client record. It then adds `sm` to both `shiftDetails_List` and `clientsListNew`. It never copies `IsSignatureVisible` or `IsDiseaseScreening`, so those stay at their default values on `sm`. Anything that reads them from `Shift_Summaries.shiftDetails_List`, for example the signature UI, probably treats every client as having signature hidden and no screening.

The fix is to assign `sm.IsSignatureVisible` next to the other display-related fields and `sm.isDiseaseScreening` next to the other shift flags. That keeps the existing grouping rather than introducing a separate lookup. I still need to confirm that the summary model declares both properties with these exact names and that bindings use them. A test should check that a client with each flag set yields an entry in `shiftDetails_List` with the same values, and that a client with the flags unset stays false.